The level-select screen's setup code for the home button and the title GUI textures is hard to read. Every access to the texture's transform or game object goes through an explicit cast to Component, even though the GUITexture already exposes those members directly. The same redundant casts show up in other scene scripts. I want this code to read plainly so it's easier to maintain and consistent with the rest of the UI scripts. Layout, sizing, starting positions and the slide-in animation must behave exactly as they do now.

In the start-up routine, home and title are fetched with GameObject.Find(...).guiTexture. Each is placed at its initial position (_inithomepos / _inittitlepos). buttoncalculations is then fed the texture's current pixelInset width and height plus 1280 and 480. The pixelInset is reset to Screen.width/ydashval by Screen.width/zval. Finally iTween.MoveTo animates the object toward _homepos / _titlepos over 0.5 with a delay of 1. Every transform and gameObject access currently goes through ((Component)home) or ((Component)title).

GUITexture already inherits from Component, so transform and gameObject are available on the variable directly. The upcast adds nothing, because it resolves to the same members. Removing it is a purely syntactic cleanup.

I could also collapse home.gameObject.guiTexture.pixelInset to home.pixelInset, since it refers to the same component. I'll leave that chain as it is, though. This pass is about dropping the casts, and keeping the member paths unchanged keeps the edit easy to review. The same kind of redundant-cast cleanup applies in sibling scripts. In SelectCar, the (float) casts around Screen.width/9 go. Note that this is just a no-op: dropping them doesn't change the value, because integer division already happens before the cast. In pausescreen, the Vector2 cast on Input.mousePosition goes too, and that one still needs a look at MovementControl's parameter type to confirm it converts implicitly. checklocks() is called after the setup and is not touched.

No behaviour should change. A check should confirm that home and title still start at their initial positions, get the same computed pixelInset sizes, and tween to their target positions with the same timing and easing. It should also confirm the scene compiles cleanly.